When script code registers a cache validation callback through the `AddValidationCallback` overloads on the cache-policy wrapper, any validation status the handler sets is silently dropped. The framework always reads back the status it started with. Handlers need to be able to mark a cached response as invalid or to be ignored, so their decision has to reach the framework.

Both overloads (DispIds 3 and 4) adapt the caller's handler into a `System.Web.HttpCacheValidateHandler`. The adapter delegate receives `validationStatus` by ref, but it calls `handler((HttpContext) context, data_, validationStatus)` without `ref`. That passes a copy, so nothing the handler assigns flows back to the variable the framework inspects. This only compiles if the library's handler delegate takes the status by value. The fix is to pass `ref validationStatus`, and that requires the library's own handler delegate type to declare the parameter as `ref`. That delegate type probably also needs its signature changed, which I still need to check. The same defect exists in `HttpCachePolicyWrapper`, so it gets the same one-word fix. That keeps every path consistent instead of leaving one wrapper by-value.

I'm keeping the rest unchanged: the null check on `handler`, the cast of `context` to the library's `HttpContext`, and the unwrapping of `data` via `ClrUtils.UnwrapObject`. The status type passed by ref is still `System.Web.HttpValidationStatus`. If the library exposes its own enum, the delegate has to use the framework type, or the ref can't bind. A test should register a handler that sets the status to `Invalid` and check that the framework sees `Invalid`. It should also check that a handler that leaves the status alone keeps the framework's initial value.